The character list view controller is hard to read and review because nearly every local variable has a name that says nothing, such as num, num2, num3, array, text, original2 or gameObject2. That makes the paging arithmetic, slot-to-list index mapping, sort comparison and filter toggling logic hard to follow, even where comments explain the intent. I want every local in this class to have a name that says what it holds. Runtime behaviour must stay exactly the same, so later fixes to paging, sorting or filtering can be reviewed with confidence.

This class drives a paged grid of character buttons. It builds pages and buttons from prefabs, maps nine button slots per page onto entries of chara_data_list (shifted by one when the unset button occupies slot 0), tracks the current page from the scroll panel's x position, tweens between pages, and sorts and filters the user's characters. The logic itself is fine. What hurts is that almost every local is called num, num2, num3, array, text, original, original2, original3, component or gameObject2. Those names say nothing about their contents. A reader has to work out that num and num2 in ApplyCharaDataOnPage are the first and last slot of a page, and that num3 is an index into the data list rather than a slot.

I am going to rename locals only. The new names are composeTarget, pagePosition, pagePrefab, buttonPrefab and clearButtonPrefab. For slots and paging I use pageIndex, firstSlot, lastSlot, listIndex, contentObj, contentUI and pageOffsetX. The remaining names are button, direction, nameParts, filterValue, filteredChars, comparison and targetX. Each name describes what the value is in that method. targetX is used consistently for the tween or snap destination in the next-page, previous-page and move-to-current-page code.

The code itself suggests a few tidy-ups beyond naming. Mathf.FloorToInt((float)(i / 9)) is redundant; the existing comment already says integer division floors. The dictionary is cleared right after being constructed. MovePageObj copies move_vector into a local before testing it. I am leaving all of these as they are. Keeping the change to pure renames means anyone can review it mechanically and be sure there is no behavioural difference. Any structural cleanup deserves its own separate change.

Scoping needs care, because C# rejects a local that clashes with another local in an enclosing scope. In ApplyCharaDataOnPage, gameObject and gameObject2 live in sibling if and else-if blocks, so both can become contentObj. Renaming them also stops the local from looking like the inherited gameObject property. In the last method, num becomes targetX in the else branch, while the if branch declares its own targetX. These are sibling scopes, so that is legal. The else branch already has a localPosition, so I keep that name there. In the page reset loop I avoid localPosition and use pagePosition instead, because the 2 suffix suggests a localPosition may already exist elsewhere in that method. I still need to confirm that before compiling. The sort lambdas each declare their own comparison, and each lambda is its own scope. The outer local orderByFunc is only read inside the lambdas, and filteredChars is not captured by them, so capture behaviour is unchanged. In the coroutine, i is reused by two sequential loops, and I leave that alone.

Nothing outside this class should need to change. Every rename is a method-local or lambda-local variable, not a field, parameter or serialized member, so inspector bindings and the "StoreClickedObject" event delegate string are unaffected. I will update the existing comments only where they mention old names. They appear to describe concepts rather than identifiers, so probably none need edits.

Verification is mostly that the project compiles cleanly and that observable behaviour is identical. A test or manual check should pin down a few things. First, the slot-to-entry mapping with and without the unset button: with unset shown, slot 9 on page 2 shows entry 8. Second, the resulting chara_data_list order for both "high" and other sort orders, including the Rarity and CharId tie-breaks. Third, that clicking the same filter button twice removes it, and that "All" resets the filters. Fourth, that page navigation lands on the same x offsets and clipOffset values as before.